The zipped execution report attachments are named with a format where "mm" means minutes, so the date part shows day, minutes and year instead of day, month and year. The file names should carry the real calendar date, so reports can be told apart and sorted by day.

Every place that builds the ExecutionReport zip name formats the timestamp as "dd_mm_yyyy_HH_mm_ss". In .NET "mm" is minutes, so the minutes appear twice and the month never appears. Comments next to some of these spots even note this. The fix is to use "MM" in the date part at each call site and drop those comments, since they would become wrong. I'm not pulling the format into a shared helper. The call sites are spread across several classes, and a one-character fix in each is less risky. I still need to check the project for any other "dd_mm_yyyy" occurrences.

The existing NUnitTests assertion only checks that the attachment name starts with "ExecutionReport" and ends with ".zip", so it would pass with the bug too. I'll tighten it to require "ExecutionReport" followed by today's date as dd_MM_yyyy, built from DateTime.Now. That pins the month. A run that crosses midnight could fail spuriously, which I accept as a rare edge case.